The number series form has awkward, hard-to-read code. A temporary flag misleadingly named `insertOnly` actually holds the Inactive checkbox state, another temporary only mirrors `numberSeries.Inactive`, and the list is fetched through a non-generic factory call with a cast. The code should read clearly, with no change in how the form loads, shows or saves records.

In `ShowRecord`, a local `inactive` is assigned from `numberSeries.Inactive` and then tested. In `SaveRecord`, a local called `insertOnly` is assigned from `chkInactive.Checked` and then tested to set `numberSeries.Inactive`. The name `insertOnly` has nothing to do with inserting, so a reader could think the save path behaves differently on insert. I can test the properties directly in the `if` conditions. That drops both locals without renaming them into something that still adds nothing, and evaluation order and behaviour stay the same. I'm leaving whatever follows those `if` blocks as it is.

In the constructor, `numberSeriesList` comes from `ObjectFactory.GetObject(typeof(boNumberSeriesList), context.Context)` with an explicit cast. I want the generic `GetObject<boNumberSeriesList>(context.Context)` form instead, so the type is checked at compile time rather than failing with a cast error at runtime. I still need to confirm that generic overload exists and resolves to the same creation path. The following `Init()` call keeps `numberSeries` non-null as before. A quick test should confirm that a series with Inactive set shows the box checked, and that saving with the box checked writes Inactive as true.